When the avatar whose friend panel is showing goes away, for example because the player enters another space, the panel's shown state stays set. Clicking an avatar in the new space does not bring up the Apply panel as it should. The panel should go away with the avatar it belonged to, so the next avatar's click shows it again.

In the Hotfix.Standard component, Update only acts on _uiNode, _isShow and _frientaddUI.IsWait when deciding whether to display the panel over _curTarget. Nothing resets _isShow when _curTarget is destroyed. That happens when the avatar leaves or when the scene changes. The component is then left in a stale "shown" state, and the next avatar's click probably toggles or fights with that leftover state instead of opening the panel cleanly. My fix is to clear _isShow at the top of Update whenever _curTarget is null. That covers both the avatar-left case and the space-change case in one place. Hooking scene-load events would cover only the second.

For the test, I extend the friends test after the highlighter check. It runs "enter 芯片" and waits until the active scene is XinPian and the old avatar is null. Then it checks that Apply is not shown. Next it adds a fresh EventSystem with LaserPointerInputModule, spawns a new avatar with Id=1004 in front of the head, clicks it, and expects Apply to appear.